The code that builds the game tiles is harder to read than it should be. The overlay label on each tile is named as if it said "coming soon", but it actually says "Not installed". Each tile-building loop also declares a status variable that nothing uses. Tile names are cast to string even though they already are strings. The click handler calls its tile by a one-letter name. I'd like these tidied so the names match what the code does and the clutter is gone. Tiles, their labels, opacity, click handling and selection must all behave exactly as they do today.

There are two loops over MainPage.gameDefinitions, and each builds a Grid tile per game. A tile holds a border, the game image and a TextBlock that reads "Not installed". If a game's Status is Installed or UpdateAvailable, the label is hidden, the image is at full opacity and Grid_Clicked is attached to MouseUp. Otherwise the label is visible, the image drops to 0.2 opacity and the border is disabled and given a dark background. After the tile is added to GamesButtons, each loop compares the tile's Name with gameSelected to restore the current selection. Grid_Clicked reads the sender's Name, stores it in gameSelected, raises GameIsSelected and walks GamesButtons.Children to call IsSelected on each tile.

Nothing here is broken. The trouble is that the names mislead. The TextBlock is called comingSoonText, but its text is "Not installed", and the comment above the status check also says "Not installed". Someone reading the visibility toggles would reasonably think there is a separate "coming soon" state. I'm renaming it to notInstalledText in both loops, in the declaration, where it is added to the Grid, and in both visibility assignments. I'm keeping the text itself as it is.

Each loop also opens with GameStatus gameStatus = gameDefinition.Status, and nothing reads it. Every branch checks gameDefinition.Status directly. One fix would be to keep the local and use it in the conditions, which would shorten the repeated Installed-or-UpdateAvailable tests. I'd rather delete it. Having two sources for the same value invites a later edit to touch one and miss the other, and the direct property reads already work. Folding that repeated condition into a helper could be a separate change; this pass stays small and changes no behaviour.

The (string) casts on gameButton.Name and item.Name do nothing, because Name is already a string. Removing them leaves every comparison exactly as it is. Grid_Clicked calls its sender r, so I'm renaming it to gameButton, which matches the loops and makes clear that the handler expects one of those tiles. I'm leaving the as-cast and the rest of the handler alone, including the foreach that casts every child of GamesButtons to Grid. The comment there already warns that GamesButtons must hold only tiles, and changing that is outside this pass.

The renames are all local, so nothing outside the file should need changes. comingSoonText, gameStatus and r are method-local variables, and none is a field or a XAML-named element. Still, I'll search the project for comingSoonText in case any markup or other code assumed that name. The comments that mention "Not installed" and the selection order already describe the code accurately, so they stay as they are.

A test for this should show that nothing visible has changed. That means checking that an Installed or UpdateAvailable game gets a tile with the label hidden, opacity 1 and a working click handler. Any other status should give a visible "Not installed" label, opacity 0.2 and a disabled border. Clicking a tile should set gameSelected to the tile's Name and mark only that tile as selected. When the tiles are rebuilt, a previously selected available game should still be reselected through the name comparison in both loops.